Moving the HA remote clients and related DTOs into the VSA management plugin leaves several DTO names defined in both the storage management library and the plugin. The controller interface no longer compiles because references like DtoStorageNode and DtoAddHaPartnerParams are ambiguous. It needs to build again, with each DTO resolving to the intended type. Its method signatures must match the controller that implements it, and adding an HA partner must take the plugin's own parameter type.

The controller interface probably imports both LanroLia.Storage.Management.DTO and the plugin's DTO namespaces. Now that the plugin defines types with the same short names, the compiler can't pick one. For most of them (DtoHaSynchronizationParams, DtoEditHaSyncPriority, DtoEditMaintenanceMode, DtoDeleteHaPartnerParams, DtoVolumesInfo, DtoStorageNode, DtoDeleteAppliance and others) the storage management type is still the right one. DtoAddHaPartnerParams should be the plugin's Storage DTO, and DtoSystemService and DtoNodeNetwork should also come from the plugin. I'm using using-aliases at the top rather than fully qualifying every method signature, which would clutter a long interface. The controller gets the same alias set (plus DtoEventMessage, which only it needs), so each interface member and its implementation name the same type.

The one behavioural point is AddHaPartnerAsync. Once its parameter is the plugin type, the controller has to map it with Mapper.Map to the storage management DtoAddHaPartnerParams before calling VirtualVolumeManagementService. That means a mapping between the two types must be registered; this still needs a look. The other VSA files that referenced LanroLia.Storage.Management.RemoteClients must switch to the plugin's HA RemoteClients namespace, and some other VSA files need their own DtoStorageNode alias. A test should check that the controller still implements the interface, and that the AddHaPartner mapping carries all fields across.